The crystal layer media player misbehaves when it is created, templated, loaded and unloaded in different orders. Every new instance registers its close-player binding on the whole Button class, so bindings pile up across the application and keep old players referenced. The slider and media-item handlers get attached twice when the template is applied before Loaded. Code paths and unloading crash if the template has not been applied yet. The reload's play/pause step sends unwanted messages, and a CanPlay/CanPause value set before templating is not reflected. The player should behave correctly in every order.

Right now the constructor calls CommandManager.RegisterClassCommandBinding for typeof(Button) with a CommandBinding whose handlers are this instance's DoClosePlayerCommand and CanDoClosePlayerCommand. A class binding is global and permanent. Each new player adds another one for every Button in the application, and each binding holds a delegate to its player, so disposed players stay alive. Clicking any button that raises ClosePlayerCommand can reach handlers of unrelated players. The close button lives in this control's template, and a routed command bubbles up from it to the templated parent. Adding the binding to this.CommandBindings gives the same result, scoped to this instance and released with it. A static constructor that registers one class binding on the player type would also work. I prefer the instance collection because the handlers are instance methods and the rest of the file already manages mediaPathCommandBinding there.

OnApplyTemplate currently subscribes the PreviewMouseDown/Up handlers on _mediaSlider and the Play/Pause/Stop/Rewind/ForwardExecuted handlers on _mediaItem unconditionally. Per its own comment, Loaded attaches them again. When the template is applied before Loaded, which is the usual order, each handler runs twice. I'll make OnApplyTemplate subscribe only when IsLoaded is already true. That covers a template applied late, while Loaded keeps covering the normal case, and each handler ends up attached exactly once. Unloaded detaches them unconditionally, and that throws if the template was never applied. I'll guard the detach on _mediaItem being non-null. _mediaSlider and _mediaItem are probably assigned together in OnApplyTemplate, but I'll confirm that, since the guard tests only one of them. The debounce timer created in OnApplyTemplate is stopped unguarded in Unloaded, so I still need to check how that path behaves when no template exists.

A similar null problem sits in the method that hides _headerText and then shows _mediaItem and calls _priorityPanel.RefreshChildrenVisiblity(). It already null-checks _headerText but dereferences _mediaItem directly. If that runs from a property change before templating, it crashes. I'll return early when _mediaItem is null. The work is not lost, because OnApplyTemplate sets up the parts and the visibility state follows from there.

Related to that ordering: CanPlay or CanPause may be set in XAML before the template exists. CanStateChanged then has nothing to update, so the buttons can show stale state. At the end of OnApplyTemplate I'll call CanStateChanged when either flag is true. The default all-false state presumably needs no refresh.

In the reload branch, the code resets Source by nulling and reassigning it, then calls _mediaItem.Play() followed by Pause() to get the first frame shown. Those calls fire PlayExecuted/PauseExecuted, and the handlers probably post messages to other parts of the application. That looks like a real user play. The existing lockPostMessage field looks like it exists to suppress that, so I'll set it true around the two calls and reset it afterwards. If Play or Pause can throw, the flag would stay set. I'll check whether a try/finally is warranted.

Tests should cover several things. Creating several players must not add class-level bindings to Button. The close command must still execute from the template button. A player templated before being loaded must invoke each MediaItem_* handler once per event. Setting the visibility-affecting property before templating must not throw. Unloading a never-templated player must not throw. Setting CanPlay before templating must leave the play control enabled once the template is applied. The reload path must post no play/pause messages.